This control fails when it is resized to a zero width or height, because the backing bitmap cannot be created at that size. It should survive empty sizes and draw correctly when it grows again. Partial repaints should also copy the matching area of the bitmap, not its top-left corner.

On every resize the control takes imageLock, disposes the old bitmap, builds a new Bitmap(Width, Height) and clears the control to BackColor. Bitmaps cannot have zero width or height, so collapsing the control to zero in either direction throws there. The old image has already been disposed and set to null by then. I'll make the whole rebuild depend on Width > 0 && Height > 0 and leave the old bitmap alone otherwise. Setting image to null instead would leave OnPaint nothing to draw. Keeping the old bitmap matches how the buffered-graphics control next to it treats a zero size.

The paint handler has a second bug. DrawImageUnscaledAndClipped draws the image from its origin into the clip rectangle, so a partial invalidation shows the bitmap's top-left corner instead of the invalidated area. Using DrawImage with the same rectangle as source and destination, in GraphicsUnit.Pixel, copies the matching region. A test should paint a sub-rectangle and check a pixel inside it, and should also resize to 0×N and back.